The AOE splash in AbThrowBack no longer builds against the reworked ActionTrigger.Create API, which now takes the actor by the named argument `actor`. It should build again, and the splash damage should still land when the shoved actor reaches its collision coord.

Today each splash hit is built with an ActionTrigger of type ActorEnterCoord. It passes affectedActor under the named argument forActor and shoveActorCollisionCoord as the coord. That trigger gates a CreateInt ModifyHP step for -aoeDamage, which is chained after shoveActionStep through TryAddNextStep. The step API is being reworked alongside: null casts in other abilities now target ActionTrigger or ActionStep overloads. Create's actor parameter is now named actor, so the named call here no longer matches.

I will keep the named argument and rename it rather than switch to positional arguments. Create has several optional parameters, so naming actor and coord makes it clear which slots are filled. The trigger and the damage step otherwise stay the same. Any other callers that still use forActor probably need the same rename and should be checked. A test should confirm two things: that splash damage applies when the shoved actor enters the collision coord, and that with several damaged actors the shove remains attached to the first one.